When "Clear shared data" (and likewise the shared-log synchronise action) is confirmed while the shared background worker is still busy, the action does not run right away. Instead it gets silently queued and fires on the worker's next, unrelated run, which wipes or rewrites shared data long after the user confirmed. An action that cannot start now should simply not happen later.

Right now the button handlers for clearing shared data and for synchronising shared data with the log attach DeleteSharedData_Background (or SynchroniseSharedWithLog_Background) to backgroundworker2.DoWork, and backgroundworker2_RunWorkerCompletedAndRefresh to RunWorkerCompleted. They do this before they check IsBusy. If the worker is busy, nothing starts, but the handlers stay subscribed. The next RunWorkerAsync, whoever calls it, then runs the delete or sync as well, and the completion handler gets stacked too. The fix is to move both subscriptions inside the `if (!backgroundworker2.IsBusy)` block, so a handler is attached only when we actually start the worker. I could instead unsubscribe in the else branch, or retry once the worker finishes. But skipping matches how the busy case is already treated, and it keeps the action from turning up later as a surprise. The same pattern probably exists in other handlers that share this worker, so those still need a look.

The test should set up shared data for a station, then occupy backgroundworker2 with a blocking handler that removes itself, and confirm button14_Click with OK while the worker is busy. After releasing the worker, it should wait for backgroundworker2 and backgroundworker4 to go idle, run the worker once more, and assert that datapointlist.txt still holds the single stamped line. Then it cleans up by deleting the shared data explicitly.